While locked onto a target, the camera's framing distance depends only on how far apart the player and target are. It ignores the camera's zoom ratio, so zooming has no effect during lock-on. Lock-on framing should respect the current zoom ratio, the same as free camera zoom.

In the lock-on framing code, the separation `dis` is floored at 7 with `Mathf.Max`, and the result is multiplied by 1.6 to get `length`. So the framing length never drops below 11.2. That value then drives where the camera sits relative to `lookTrans`, together with the horizontal distance `camToLookDis`. Nothing in this calculation reads `this.Ratio`, so whatever zoom the player has set is thrown away while locked on.

The least invasive fix is to multiply `length` by `this.Ratio`, after the floor and the 1.6 multiplier. The minimum separation is then still enforced in world terms, and zoom scales the final framing distance. I'll also update the comment so that 11.2 reads as the length before zoom scaling. I could apply the ratio to `dis` before the floor, but then zooming in could be swallowed by the floor of 7, which is what I want to avoid.

Edge cases depend on what `Ratio` can hold. If it can reach zero or go negative, the length collapses or flips, so I still need to check how `Ratio` is clamped elsewhere. A test should check that at a ratio of 1 the length stays exactly `max(dis,7)*1.6`, and that it scales in direct proportion to `Ratio`.